The settings Clone method copies the four zone name lists (floor, tenant, area and monthly report tenants) with four near-identical hand-written loops that clone each entry. This duplicates what the name lists can already do for themselves. It should be shorter and rely on the lists' own copying. The result must stay the same: the clone holds independent copies of every entry, in the same order.

Right now, after copying CountryType, the Clone method walks FloorNames, TenantNames, AreaNames and MonthlyReportTenants of _zoneNameSetting. For each ZoneNameEntity it calls item.Clone and adds the result to the matching list on newSettings.ZoneNameSetting. The comment explains why: ZoneNameSetting has no Clone of its own. But the list type itself has a Clone that copies its entries, so each loop can collapse into one AddRange of that list's Clone. I'm keeping AddRange on the existing lists of newSettings rather than replacing them. That way the clone keeps whatever list instances its ZoneNameSetting set up, and I don't need a setter. Writing a Clone for ZoneNameSetting would also work, but that is a wider change to another type.

Before relying on this I still need to confirm two things about the list's Clone. It must copy the entries deeply, calling each entry's Clone rather than sharing references. Its return type must also be something AddRange accepts without a cast under our Option settings. If it only copies shallowly, the clone would quietly share entries with the original. A test should clone settings with every list filled, plus one with empty lists. It should check that counts and order match, that the entries are different instances, and that changing an entry in the clone leaves the original unchanged, for all four lists.